Advanced search cannot find address book entries by their user-defined fields. A term on a text field, or on a table field that holds several items, finds nothing. A table field should match when any one of its items matches. A negated term should match only when none of its items does. Users need this to filter companies by custom attributes such as region or tier.

Today Matches takes one value per field name from the values dictionary. It falls back to "CurrentAddress." plus the name for address fields, then compares that single string for EQ, LIKE or RANGE. A table field with several items reaches the search as one string, with the items on separate lines, so an equality test against "Silver" never meets "Gold\nSilver". The negated form then wrongly holds. The parser also has to map OP(UDF, "key", ...) onto a single field named UdfFieldPrefix plus the key, and the entry search must load UdfValue rows into values under that name.

I handle this in Matches before the switch. The value must contain a newline, the field must carry the UDF prefix, and the op must be EQ, LIKE, RANGE or a negated one of them. I then test each item with the positive op against a one-entry dictionary, so any hit settles it: true for the positive op, false for the negated one. I keep this to UDF fields so ordinary multi-line values such as addresses keep their present comparison. A single-item table value has no newline and takes the normal path.

The data-type codes must also be untangled. tstring currently means text, and the value sets should treat it as a table. A test should show that a text UDF finds only the entry with "North". A table UDF searched for "Silver" should find both the multi-item entry and the single-item entry, and the negated search should find only the entry without the value.